Two problems with settings in collageplus.ini. When a saved output size like 800×600 is loaded at startup, the preview does not follow: it keeps its default size. And leaving through the Exit button skips the normal close path, so settings are not written back. Both should behave properly.

The harness main window prints the output width and height from its fields, plus the ini path. It says nothing about the preview. So a test cannot tell whether loading outputWidth and outputHeight from the ini also resizes previewBuffer and previewBox. In the form, the ini loading sets outputHeight but never calls resizePreviewBox afterwards. I'll add that call there, and extend the harness line to print previewBuffer.Size and previewBox.Size next to the output numbers. The settings test can then assert "buffer {Width=800, Height=600} box {Width=800, Height=600}".

BExitClick calls Application.Exit() on both branches. That probably bypasses the form's closing handlers, and those are likely where the ini gets written. Using Close() instead keeps exit on the same path as closing the window. The exit test should delete the ini first, exit through HARNESS_CLOSE=exit with the answer No, and then check that the ini holds outputWidth=1024 again.